The coded exception thrown by this session I/O code is still called by its opaque name, `LHr`. That name says nothing about what it carries. Other parts of the codebase are moving to a readable name in the SQLBroker namespace. This file should throw that exception too, so that callers catch one consistently named type.

This file wraps every failure in its write and read paths in a catch of System.Exception. Each catch rethrows `LHr` with a numeric code (4, 16 or 15) and the message from `dHQ.R(ex)`. The type is being given a readable name, `CodedReason`, in the SQLBroker namespace. Neighbouring files are switching at the same time, including one that catches the type by name to rethrow it unwrapped. If this file kept throwing the old type, callers filtering on `CodedReason` would probably miss it. So I swap the type name in each throw site and add the SQLBroker using. I keep every code and message argument exactly as it is.

I'm not adding an alias or a derived type to keep `LHr` around. A straight rename keeps a single exception type, which is what the callers rely on. Beyond this, I still need to check that no other file still references `LHr`. A test should confirm that an I/O failure in these paths surfaces as `CodedReason` with the same code as before.